In the TCP receive handler of the port listener, the variable holding the byte count from `client.Receive` is named `i`, which reads like a loop index. Now that it accumulates across several segments, it should say what it is. Behaviour must stay exactly the same.

The handler allocates a large buffer and calls `client.Receive` once. It then keeps appending while the count is positive and below `bytes.Length`, `Poll` reports readability within the timeout, and `Available` is positive. The accumulated total is passed as the offset for the next read and as the length for `Encoding.UTF8.GetString`. All of that is held in `i`. The name reads like a throwaway counter, but it is really the number of valid bytes in the buffer. That is the value a reader most needs to follow across the loop condition, the offset and remaining-length arguments, the `> 0` check and the decode.

I'm renaming it to `size` at every use in this block and changing nothing else. The conditions, the `Poll` timeout and the buffer stay identical. The scope is local, so nothing else in the file or project needs to change. No new test is required. Any existing test covering multi-segment requests should still pass unchanged.